The GUI preview cannot be built against the shared forms and controls, because they expect a bus-coupler interface and a way to report exceptions that the preview lacks. The preview should build and run without a bus coupler and show any errors to the user.

Today this preview GUI class offers the alarm handler proxy, the start page and an empty LogException stub for PresenceSimulatorException. Nothing in it stands for a bus interface, and nothing reports a general Exception. The shared code probably refers to both through the static import of GUI.GUI that the other files now add. So I add a static BcuInterfacing.BcuInterface field and leave it null. The preview has no coupler, and a fake object would pretend that bus objects exist. The catch is that every control that reads or writes bus objects must cope with null. I still need to check those callers.

For exceptions I do not copy the empty stub. A silent failure in the preview hides design mistakes. Instead the method shows the exception type name, a colon and the message in a Touch2MessageBox with an OK button. Nothing is logged. A test should confirm that the preview compiles, that the message-box text has that form, and that the bus-bound controls survive the null interface.